Today, once the side menu or the pause window is open, the arrow keys, Return and Escape do nothing useful: only the cockpit buttons can be driven by keys. Pad and keyboard players get stuck with a mouse-only pop-up. Both pop-ups should be fully navigable by keys, with arrows moving between buttons, OK pressing the selected one and back closing the pop-up. The tests should exercise this.

Right now the update loop only handles the d-pad when `dpaNavApp` is set and `dpaNavAppCtrlr` is 0, which sends it to `dpaNavCpit`. The menu and exit pop-ups select their button at `ixMenu` or `ixExit` in coroutines, but nobody ever sets the controller to 1 or 2, so key input is simply ignored while they are open. I'll add one routine that takes the pop-up's selectables, their types and its index by ref. It wraps left/up and right/down around the buttons. OK submits the selected button only if it really is the current selection and has type "but"; otherwise it selects it first. Back closes the pop-up through `CloseWithAudio` or `DesPause`. Using one routine for both pop-ups is simpler than copying the cockpit navigator. The coroutines set the controller after their zero wait and set `dpaNavApp` again, because a `CancelNavCpit` in the same frame would otherwise clear it. Closing resets the controller to 0 only if that pop-up owns it.

The test host has to build the pause window's four buttons (resume, audio, menu, quit) and fill the menu types. The test then checks several things. Right arrow from the initial selection lands on quit and wraps to resume. Return resumes. Escape pauses and Escape closes. Finally, up arrow plus Return from the side menu's exit opens the pause window, and right arrow plus Return quits.